Several identifiers in the PDF import code are misspelled. Examples are a method named "AddtoCharIndex" and a virtual method named "SetCharObejectToUnicode", and similar typos exist elsewhere in the namespace. They make the code harder to search and read, and they invite more misspellings. The names should be spelled correctly without changing any behaviour.

In this file, when RenderTextWithTextBlock is set, the text path calls a private helper named AddtoCharIndex, which parses CharObjectT items through the parser. When it is not set, the path calls the internal virtual SetCharObejectToUnicode with the char object cast as CharObjectF and the current Encoding. Both names are typos. The work is a pure rename: AddToCharIndex and SetCharObjectToUnicode. Nothing about signatures or logic changes. The same cleanup covers IsFarAwayFromLastChar, onExecutingCommand, onSplitGroup and some comments in sibling files.

Because SetCharObjectToUnicode is internal virtual, any override in a derived class must be renamed at the same time. Otherwise it stops overriding. It would then either fail to compile as an override, or, if it was declared new, quietly split behaviour. I still need to check every subclass and caller in the assembly, and any InternalsVisibleTo consumers such as tests. The private helper only needs its call site updated. There is no runtime change, so the check is that the build succeeds and that existing text-extraction tests produce identical output.